Contact import code still looks up the customer, supplier and employee categories through KategorieKontaktu.Kategorie. The shared system contact-category enum has no values for these three roles, so it cannot be used there. The enums also lack a gas excise-tax kind and several further stock-accounting variants.

SystemoveKategorieKontaktuEnum currently ends at Tuzemska_adresa = 11. It has nothing for customer, supplier or employee. The import code in the Alvilia.Aplikace namespace therefore compares SystemovaKategorie against KategorieKontaktu.Kategorie.Odberatel, Dodavatel and Zamestnanec. I want those comparisons to use SystemoveKategorieKontaktuEnum directly. For that I add Odberatel, Dodavatel and Zamestnanec as 12, 13 and 14, placed after the existing members so that no stored value shifts. I also update both lookup blocks in the import. Other callers of the nested KategorieKontaktu.Kategorie type still need a look. So does the question of whether the SystemovaKategorie property already holds SystemoveKategorieKontaktuEnum, because the new comparisons only compile if it does.

For the same reason I extend SpotrebniDanEnum with Plyn = 5. I extend VariantaUctovaniZasobEnum with PrirustkovyZpusob = 2, UzavreneUkonceni = 3 and ZahrnutSmlyouvDoEvidSKaSkladuZbozi = 4. The last name is awkward, but I keep it as given. A test should fix the numeric values of the existing members. It should also check that seeded system categories map to 12–14, so the import finds the right rows. The import's comment says these categories are not used by the import itself.